Saving a land plot's id overwrites the one saved for any other plot. Every plot writes to the same entry in landData.txt, so only the last one created survives. Each plot's id should persist on its own, so that creating a second plot keeps the first one's saved id. The plot tests should check this.

Right now createLandItem calls ES2.Save(land.id, "landData.txt?tag=id"). Every plot writes under that single tag, so saving plot 3 replaces whatever plot 1 stored. The test only checks that "id\t3" appears in the file after saving plot3, which can't catch the overwrite. I'll give each plot its own tag by adding the id to the tag name, so plot 1 saves under id1 and plot 3 under id3, and all entries live side by side in the file. A separate file per plot would also work, but keeping one landData.txt with several tags fits how the saving code already uses the ?tag= form. readLandItem also needs to set land.id when it finds a matching entry, because createLandItem now builds the tag from land.id. Otherwise a plot read from the land file could probably save under the wrong tag.

The test should save MachineGrid1's item and then plot3, wait, and check that landData.txt contains both "id1\t1" and "id3\t3". That pins down that the second save leaves the first one in place. I'll update the test's comment to say each id is saved.